The atomic save keeps the original file open while it deletes the target and moves the temporary file into place. On systems where deleting a file that still has an open handle leaves the name pending, the move into that path can fail or misbehave. Saves should complete the swap reliably. This applies to both the synchronous save and the other save path that performs the same swap.

Right now `SaveTextAtomic` writes content into the temp stream, flushes it, and closes it. It then calls `File.Delete(path)` and `File.Move(tempPath, path)`. Only after that does it call `original.Close()`. The comment there says the point is to keep the path held open until the new content is in place. That is exactly the problem. Our own `original` handle on the target means the delete may only mark the file for deletion. The name stays occupied, so `File.Move` onto it can throw, and that throw lands in the catch handlers below. A second routine further down repeats the same order: EndWrite, Flush, Close on temp, then delete, move, and close original. It needs the same fix.

I considered opening the original with delete sharing so it could stay open. I prefer to simply close `original` right after `temp.Close()` and before `File.Delete`. That keeps the sequence simple and removes our own handle as a cause. I will rewrite the inline comment and the summary so they say the original stays open until just before the delete. The retry rule is untouched: the close still happens after the temp stream was opened.

A test should hold no other handle, save over an existing file, and confirm the new content is there and no temp file is left behind. Both save paths need this test.